The test sessions are being changed so that each game session cleans up its temporary data folder. The data-services test suite still covers the cloud save manager, which fits poorly there. Drop that coverage from this suite and describe the suite accurately.

The suite's header comment lists cloud save among the framework's data services. Its last test, CloudManagerStartsItsStorageWhenOnlineAndTakesSavesAndLoads, takes the DravonexCloudManager singleton, asserts IsStorageActive, and calls SaveData and LoadData. It runs the engine briefly and checks only that no "Error" text appears in the log. So it pins down very little, and it leans on whatever storage state the shared engine left behind.

GameSession now deletes its own data folder on Dispose. Tests that need a profile across two starts request a folder and delete it themselves. A cloud test that saves and loads against that lifecycle probably needs rethinking, and where the manager stores its data still needs a look. I'll remove the test and reword the header to XML configs, atlases, localized texts and settings profiles. The settings-profile test above it stays as it is.